The graphic editor gives no way to edit custom properties. Neither the graphic's own custom properties nor an embedded symbol's values for the properties it inherits can be changed. A validation view row that names an element cannot take the user to that element's custom properties either. I want an Edit menu entry that opens the custom properties editor. It should work on the element a command names (for example a validation row), and on the whole graphic otherwise. Edits should be kept only when the user confirms with OK, and the graphic should be marked as changed afterward.

The editor form registers its commands with m_commandManager under the File, Edit, Format and View menus. Edit holds only Undo and Redo, and each of those calls OnGraphicChanged after the UndoManager acts. There is a command type for a custom properties editor, aaCommandType.CustomPropertiesEditor, but nothing in this form is bound to it. I register it under Menu.Edit with a new Menu.CustomProperties string and an OnCustomProperties handler. The menu item can then be found by that command name, and a test can click it.

The handler has to serve two callers. From the menu, e is a plain EventArgs, so the target is m_rootContainer, the graphic itself. From the validation view, the command probably arrives with a CustomPropertyEditorEventArgs that carries a GraphicElement. I cast with as and fall back to the root container if the cast fails or the element is null. Separate commands for the two cases would have been possible, but one command whose arguments name the element keeps the menu simple.

The editing itself belongs in the new aaCustomPropertiesDialog. It edits a clone of GraphicAttributeMgr. For an embedded symbol it switches to value-only override mode. It honours m_isReadOnly, which means the form must expose that field to the dialog. The handler only shows the dialog modally inside a using block, so it is disposed, and calls OnGraphicChanged only when the result is DialogResult.OK. Cancel must leave the graphic untouched and unmodified. I place the method just before OnLineOptions. The existing summary comment for OnLineOptions needs to stay attached to OnLineOptions and not drift onto the new method, so I will check that the doc comments stay paired correctly.

A test should open the dialog through the Edit menu and add a named property with a type and value. After OK, it should check that the graphic's GraphicAttributeMgr holds that property with the chosen data type and value, and that IsModified is set.